The presenter for the drive screen in EvlaFen never resolves its device, its RAM configuration or the extra-data attributes when it is initialized. So the screen does not react when synchronization, motor-running or DC-injection state changes, and it cannot read parameters. The presenter should wire these up as soon as it is initialized, the same way the service and parameter-list presenters do.

Right now the presenter relies on the base InitializePresenter. Nothing fills deviceBrick, _systemBrick, devicePM, ramConfiguration or _extraPMBrick, and nothing subscribes to the synchronized, motor-running and DC-injection attributes. Those fields probably stay null until something else sets them, so anything that uses them or expects change notifications breaks. The service presenter and the parameter-list presenter now resolve their bricks inside an InitializePresenter override and then call the base. Doing the same here keeps the presenters consistent and matches the lifecycle the tests drive: SetKernel first, then InitializePresenter.

I resolve the drive device through GetDevice with DEV + DRIVE and take its root as the system brick. I get the device parameters manager by DomainId + DeviceModuleElementId, and the extra-data manager by replacing "LANRATRA" in ExtraDataPMFullId with the domain id. Then I hook _synchronizedAttribute_ValueChanged and OnAttributeValueChanged and return the base result. I still need to check that the release method unhooks these three handlers, so that a re-initialized presenter does not double-subscribe. Any missing element would throw here, which is acceptable at init. A test should initialize the presenter against a simulated drive, assert it returns true, and check that toggling each attribute reaches the presenter.